Color stops for a target value range are wrong when the Target is negative and the mapping mode is not multiplicative: the limits get swapped even though they are not reversed. Also, if the actual range has a NaN limit, the rebuild returns early and leaves the deferral state stuck, so later rebuilds may never run. Both should behave correctly.

The swap for a negative Target is there because, as the comment says, multiplicative mapping turns the order around: limits 0..1.5 at Target -100 become 0..-150, so actualMinimum and actualMaximum, and the neutral start and end, are swapped to stay ascending. The condition checks only Target < 0, so it also swaps in the other mapping modes. Those probably do not reverse order, and swapping there inverts the range and its stops. I will make the swap depend on both a negative Target and MappingMode being TargetValueRangeMappingMode.Multiplicative, and leave the swap itself as it is.

Separately, the early return for a NaN actualMinimum or actualMaximum skips clearing deferRebuildColorStops. The normal path probably resets it further down, so a NaN pass leaves the flag set and later rebuilds may be suppressed. I will clear it before returning. Tests should check ascending stops for a negative Target in each mapping mode, and that a rebuild after a NaN range still produces stops.